A program should be able to hand back the input layout for a given vertex layout description, creating it only on first use and reusing it afterwards. Right now, anything that draws with a program and a layout has no shared place to get that binding. When the program is disposed, the layouts it made should be released with it, so nothing leaks.

AbstractProgram currently holds only its Defines and a virtual Capabilities hook. It has nothing that ties it to vertex layouts. An input layout depends on both the layout description and the program, so keying a per-program cache by LayoutDescription fits. Callers such as the render objects, which now take a LayoutDescription, can then ask the program instead of creating layouts themselves. The other option is a cache keyed by the pair on the device, but then the device would have to learn when a program dies. Keeping the cache on the program ties its lifetime to the program's Dispose. I'll create through GraphicsDevice.CreateInputLayout(description, this) on a miss and add the result to the dictionary.

LayoutDescription needs sound equality and hashing for use as a dictionary key. That still needs a look; if it compares by reference, equal descriptions will make duplicate layouts. In Dispose(bool) I only dispose the layouts when disposing is true, since they are managed objects, then clear the dictionary and call the base. A test should pin down three things: a second lookup with the same description returns the same instance, different descriptions get separate layouts, and disposing the program disposes every cached layout.